In the healer rule that reads "MaxBufferSize" from the conversion context, the value goes into a temporary variable and is then copied into a second one. The rule should read the value straight into the variable it uses, so the code is shorter and behaves exactly as before.

Right now the rule calls context.TryGetValue("MaxBufferSize", out int maxBufferSize). If that fails it throws ArgumentNullException("MaxBufferSize"). Otherwise it copies maxBufferSize into sizeMax, and the later logic uses only sizeMax. The extra local holds nothing the out variable could not hold itself. The same pattern shows up in a sibling healer and in several converters and context classes, where values are copied into temporaries for no reason, so I am cleaning them up together.

My fix is to name the out variable sizeMax directly and drop the copy. The throw, its message and the DocumentSize handling that follows do not change. I want to keep the name sizeMax rather than maxBufferSize, because the later code probably refers to sizeMax. The existing tests should still pass: a missing MaxBufferSize still throws ArgumentNullException, and a value that is present still flows into the size comparison unchanged.